Three faults need fixing in the app's startup and log cleanup. The "程序已打开" warning fires whenever any other process with the same name runs, even a copy in another folder. LogDirs.xml is read from the working directory instead of the app folder, so cleanup fails when started from elsewhere. A configured log root gets deleted once its subfolders are emptied. The warning should fire only for this same executable, and configured roots should always remain.

The single-instance loop skips its own Id but then compares the executing assembly's location to current.MainModule.FileName. That is the running process's own path, so the comparison is effectively always true. Any other process with the same name trips the "already open" box and exit. The comparison has to use process.MainModule for the candidate. The XML load has a similar mismatch. File.Exists checks AppDomain.CurrentDomain.BaseDirectory + "LogDirs.xml", but File.Open("LogDirs.xml") resolves against the current directory. It also hands XmlDocument a stream that is never disposed. Loading by the full BaseDirectory path fixes both problems.

In DeleteEmptyDir, the guard that returns for paths listed in ltDirs only runs when strDirs.Length is 0 before recursing. A configured root that still has subfolders skips the guard. Recursion then clears those subfolders, and Directory.Delete(path) removes the root itself. I'm moving the ltDirs check after the recursive loop, so it applies whether or not subfolders existed. Non-root folders still fall through to Directory.Delete, and the catch still swallows the failure when files remain. The comparison is plain string equality, so it probably depends on how ltDirs entries are built from BaseDirectory; that needs a look. Tests should cover three cases. A same-named process at a different path must not trigger the warning. Cleanup must run when the working directory differs from the app folder. A root whose only contents are empty subfolders must survive while those subfolders are removed.